The static field on Carshower that tracks which car is currently shown in the showroom is misspelled as "selecetIndex". It is read and written from many places: the player setup, the start menu, the selection panel, the game config unlock logic, doc comments and the menu and rule tests. The typo makes the code harder to search and read, and it spreads every time someone copies it. The field should be spelled correctly everywhere it is referenced. Its starting value of 1, its clamping range and every behaviour that depends on it must stay exactly the same.

Carshower holds the showroom's current position in a public static int, selecetIndex, which starts at 1. nextCar increments it and clamps it to MAX_CARS. prevCar decrements it and clamps it to 1. The tween routine clamps it to the car count, finds the "che" object for that index and moves each car along z relative to it. Other classes reach into the field directly. Player uses it to pick "motoModel" and "moto" objects and to look up carData. StartUI resets it to 1. GameConfig.unlockCar uses it for carData, for the zero-based localData entry at index minus one, and for the "CarModel" PlayerPrefs key. SelectCarUI drives the price label, the lock, point and button states from it. The tests assert on it after clicks and swipes.

The problem is only the spelling, so I'll rename the field to selectedIndex rather than add a correctly named property that forwards to the old one. A forwarding alias would leave two names for the same state, and every caller is in this project, so a direct rename is simpler. Because the field is public static and accessed by name from other classes, each reference has to move with it or the build breaks. That covers Player, StartUI, GameConfig, SelectCarUI, and the MenuTests and RuleTests assertions. The doc comments that mention the field should follow too, so searches stay consistent. One Debug.Log string literal in Player still reads "Start selecetIndex:". That is only log text, so I can leave it alone or fix it separately.

Nothing about the logic should change. The index stays one-based, the bounds of 1, MAX_CARS and the car count are unchanged, and so is the index-minus-one mapping into localData. The existing tests already pin this down under the new name. Prev at the first car stays at 1, stepping forward to car 7 stays at car 6 and leaves "che6" at z 0, swipes move between 1 and 2, and car 4 ends up in front with car 3 at z 5. If they compile and pass, the rename is complete.